The map tests have nothing that checks the conversion between longitude/latitude and the map's Mercator metres. A wrong projection would silently misplace every station and the user's own position. We want a test that pins the Hong Kong centre point to known metre values and checks that converting those metres back returns the original coordinates.

MapRTBase exposes FromLonLat and ToLonLat, and it carries HK_CenterPoint_Lon and HK_CenterPoint_Lat (114.0940, 22.3456). The existing map tests, such as CalcMaxDistance, run on top of this projection without checking it. So a regression in the forward or inverse formula would only show up indirectly, or not at all. I want one direct check, placed next to the other map tests. A round trip alone would pass even if both directions were wrong in matching ways, so I also fix absolute anchors. The test asserts that the centre projects to about X 12700886 and Y 2553069.5, to within one metre.

Going back to degrees should be almost exact. I compare lon and lat to nine decimal places, so a lossy inverse would fail. I pass the public constants rather than literal degrees into FromLonLat, so the test follows what the app actually treats as the centre. Nothing else in this file needs to change.